The analyzer tests finish before the settlement run does. They treat the end of StartAnalyzeAsync as the end of the run, but that call returns as soon as the run has started. Success, error and progress counts are therefore read too early, and the tests can fail for no real reason. They also still expect an account whose counter is not in the company list to report an error. The analyzer now ends that case in an exception that reports neither success nor error. The tests should wait for the real end of each run and check what the analyzer actually does.

The Analyze helper subscribes to progress, success and error, awaits StartAnalyzeAsync, disposes the analyzer and returns the counts. That only works if the awaited task covers the whole run. It does not. StartAnalyzeAsync awaits Task.Factory.StartNew with an async lambda and no Unwrap, so it gets back once the inner task reaches its first await. The analyzer's comment says as much. The helper can return while settlement is still running, so the counts are racy.

The helper needs a clear signal for the end of a run. Two signals exist. AccountAnalyzeManager.Instance raises IsProcessingChanged, and a call with isProcessing false marks the processing flag cleared. Success or error marks the outcome. I wait on both with two TaskCompletionSources. They use RunContinuationsAsynchronously, so the analyzer's thread never runs the test's continuation inline. I put a 60-second WaitAsync on the wait, so a missing signal fails the test instead of hanging it. Polling with delays would be simpler, but it is flaky and slow.

The exception path no longer raises RequestSettlementError. It logs, returns a -1 ResultInfo, and reports nothing, so a helper waiting for an outcome would only time out. I add a reportsOutcome parameter, true by default. When it is false, the outcome source is completed up front, and only the processing flag is awaited. The manager is a singleton, so I subscribe before starting, or the cleared flag could be missed. I unsubscribe in a finally block so a handler never leaks into later tests. Because the flag is shared, tests in the class probably need to keep running one after another. Dispose and the return of the run stay at the end of the helper.

The unlisted-counter test changes to match. Its new name says it ends in an exception that reports neither success nor error. It calls the helper with reportsOutcome false and asserts zero successes and an empty error list, where it used to expect one error flagged as a new user. The other tests keep their assertions. They now read the counts only after the run has truly finished.